When the Noticeboard storage web or news list is accessed and any error occurs, the code treats it as "web does not exist" and tries to create a new web. The cached list can also be left half-initialized after a failed query. Only a genuinely missing web should trigger creation; other failures should surface.

Right now the lazy list lookup assigns the result of Web.GetList straight to _list and only then calls ExecuteQueryRetry. If that query throws a ServerException, _list already holds an unloaded proxy. A later access probably sees a non-null field and returns a broken list. I'll load into a local first and assign _list only after the query succeeds, so a failure leaves the cache empty and the next call retries.

In the web-setup block, catch (Exception) catches everything: network errors, permission problems, or failures inside EnsureNewFields. Each of those leads to a Webs.Add attempt, which either fails again confusingly or creates a duplicate. I'll narrow the catch to ServerException whose ServerErrorTypeName equals "System.IO.FileNotFoundException", which is what a missing web produces, and let everything else propagate. Matching on the type name is fragile, as the existing comment nearby notes, but it follows the pattern already used here. A test should check that a missing web gets created, that other exceptions propagate, and that a failed list load leaves _list unset.